In the GameManager button handlers, GamePlay and MainMenu store the clicked object's name in a local called `a` and compare it against button names. The name says nothing about what it holds, so the dispatch code is harder to read and review than it should be. Rename it to something descriptive, with behaviour left exactly as it is.

GamePlay and MainMenu each take a GameObject, read g.name into a local string `a`, and then compare it in a chain of nested if/else blocks. GamePlay checks "ChangeCamera" and "ChangeCar". MainMenu checks "Play", "Retry", "Rate" and "More". Each branch then acts, for example by setting HeliCamera.camBool or opening a market URL. The only problem is readability: `a` tells a reader nothing, and in the deeper branches it is easy to lose track of what is being compared. I am naming it `button`, because the value is the name of the UI element that was clicked.

The rename is all I am doing. Flattening the nesting into else-if or a switch would also help readability, but it touches far more lines, so I am leaving it for now. The existing comments about the change counter and the static altimeterBool describe behaviour that stays as it is, so I am leaving them and that behaviour alone. The variable is local to each method, so nothing outside is affected. No test is needed beyond confirming the file compiles and each button still reaches its branch.